The song data type is called `TWbWBff` everywhere it appears: in song details menus, gameplay, onboarding, fretmaps and list rows. The name says nothing about what the type is, so the code is hard to read. It should be known as `Song` across the project, with behaviour unchanged.

In SongDetailsMenuBase the `SongData` property, the static `Show`, the virtual `ShowInstance` and the private `Populate` all take or hold a `TWbWBff`. The type carries song data: other code reads `Title`, `SongMeta` and `Category` from it. One file already works around the unclear name with a `using Song = TWbWBff` alias. The name is unclear, so the fix is a rename to `Song` throughout rather than more local aliases. Those scattered aliases only hide the problem file by file.

Since `ShowInstance` is virtual, the override in SongDetailsMenuPage has to change at the same moment or it stops compiling. The same applies to the event signature `OnExerciseDataLoaded` and its handler in PartLabels, to `PagedListRow<...>` in ChallengeSongRow, and to `using TWbWBff;` imports, which become `using static Song;`. The old alias also has to go so it does not clash with the new name. The rename must not collide with the existing `PlaybackController.Song` property, whose type becomes `Song`. A clean build is the main check, plus opening the song details menu to confirm it still populates.